Our views reach their inspector-assigned prefabs and widgets through `ViewInfo`, but every call site first casts it to `InspectorDictionary`, and label lookups cast `FUILabel` back to `UILabel`. Some places use a hard cast, others use `as`, and a few numeric expressions carry casts they don't need. This clutter appears across the sociaty screens, sign-in, time-limited lottery and more. It hides intent and lets the styles drift apart. Please clean these call sites so they use `ViewInfo` and the labels directly. Runtime behaviour, including which prefabs are loaded and the text and colours set, must stay exactly the same.

Right now `SociatySystemView` fetches every template with something like `((InspectorDictionary)ViewInfo).TransfDic["Hall"]` or `((InspectorDictionary)ViewInfo).DicGet("SociatyTech")`. It does this for the hall, shaka epiphany, tech college, activity chooser, user title and the change-declaration widget. `SociatyBaseInfo` goes further: it wraps the result in a `(Component)` cast before calling `.gameObject`, and it casts `GetComponent<FUILabel>()` to `UILabel` just to set `.text`. `SignInView` and `TimeLimitLotteryView` do the same work with `as` casts. If a cast ever failed, the `as` form would produce a null reference and the hard form an invalid-cast exception. But every one of these sites assumes the same fact, which is that `ViewInfo` is an `InspectorDictionary`.

Removing the casts at each site only compiles if `BaseView` exposes `ViewInfo` with a type that carries `TransfDic` and `DicGet`. I still need to check that declaration. If it is typed more loosely, tightening it belongs in the same change, and then the compiler checks that assumption once. The alternative is a helper on each view that does the cast. I'd rather not add that, because it keeps a runtime check in place of a compile-time guarantee and adds another name. Dropping `(UILabel)` likewise relies on `FUILabel` deriving from `UILabel`, so that `text` and `effectColor` stay reachable. That needs to hold for the label edits to compile.

The numeric casts are plain noise. `Screen.width` and `Screen.height` are already ints, so casting them before `RenderTexture.GetTemporary` does nothing. The temporary texture and its pairing with `OnDisable` stay as they are. In the sign-in exp bar, casting the divisor to float is enough to get float division. The leading `(float)` on `Exp` can go without changing the fill value, as long as the type of `Exp` lets it be promoted implicitly.

Beyond these files, the same pattern probably exists in other views, and it is worth sweeping them for consistency. The real test is that the project compiles. After that, opening the sociaty view, its base-info panel (with the declaration and name widgets), sign-in, and the time-limit lottery widgets should show the same templates, titles, label text and disabled-button colour as before. The level-1 exp fill should also give the same fraction.